Several card-management flows are not checked closely enough, and some behaviour may be wrong. Confirming the card filter popup without changing anything should leave every card in the grid visible. The auto-build popup should show its "おまかせ編成" title. The album confirmation should ask "選択したカードをアルバムに追加しますか？". Evolving a skinship card should keep the card's raised max level rather than losing it. These matter because players rely on filters, on clear confirmation prompts, and on evolution never undoing earlier progress. The tests need to cover each of these and fail when it breaks.

The filter test opens PopupCardFilter and then calls a method named "Button0" with 0, then toggles ElementButton0 at 1 before confirming through OnButtonClicked(1). "Button0" does not match the element handler used on the next line, so the test is probably calling something meaningless and never exercising the first element toggle properly. I want to check two things separately. First, opening the popup and confirming straight away should leave all four cards showing. Second, after reopening, the element toggles followed by confirm should apply. The first toggle call then becomes ElementButton0 with 0, to match its neighbour.

For the auto-build popup and the album confirm, the tests drive the buttons but never look at what the player reads. A popup with a missing or wrong label would pass. GameRun.Texts already gathers visible text, so I assert that it contains "おまかせ編成" on PopupAutoUnitEdit and "選択したカードをアルバムに追加しますか？" on the PopupNameList confirm. To do that I keep a reference to the album popup instead of chaining the call inline. If the popups don't set these strings yet, the other files need to supply them, and I still need to check how each popup fills its text.

The evolution case is the one most likely to hide a real bug. The seeded card starts at EvolutionState 1, and the test checks that after evolving, the card id, EvolutionState 2 and the deck entry all update. Nothing checks that values which should carry over actually do. If evolution rebuilds the card from master data, MaxLevel could fall back to a default. I seed MaxLevel to 15 and assert it is still 15 afterwards. If the evolution code replaces the card record, it has to copy MaxLevel over, as it probably already does for PersonalValues. That code still needs a look.

Edge cases: the unchanged-filter check relies on the grid settling within run.Run(1f), as the existing confirm path already does. Text assertions use Contains, so extra labels on the popups don't matter. The MaxLevel check should pin the exact seeded value, not just "non-default", so that a reset to any other number fails.